When the session date/time lookup fails, its error handler calls the same lookup again. If the failure repeats, the server keeps recursing instead of returning, and the process can crash. The failing lookup should log the error and return a clear "no value" date. The other date helpers should keep falling back to this class's own session time lookup.

Several date helpers in this tools class catch any exception, log it through LogEvent.LogError, and fall back to MonitoringManager.GetTDateTime(ulSessionTicket). The method near the end has the same fallback. That method is probably the session time lookup itself, so its catch block calls the code that just threw. If the failure repeats, for example a bad ticket or a missing backing store, each retry throws again. The result is unbounded recursion and a stack overflow, not a logged error. I'll make that handler return DateTime.MinValue. It is a plain sentinel, and callers can probably already tell it apart from a real timestamp. That still needs a check in the places that consume it.

For the four helpers, I'll drop the MonitoringManager qualifier and call GetTDateTime directly. This probably only makes sense if this class defines that method, or is MonitoringManager itself. I need to confirm the unqualified name binds to the intended method and not to some other overload. A test should force the lookup to throw and check two things: it returns DateTime.MinValue without recursing, and a failing helper still falls back to the lookup's result.